The autocomplete renderer stays subscribed to its element's item collection after its element is cleared. Items added later still reach the old adapter, which leaks and can change a view that is no longer in use. When the element is cleared, the renderer should stop tracking the collection. The same cleanup should hold for the AdMob renderer.

In the test, the autocomplete renderer's adapter follows the bound collection: after "Dan" is added, the adapter lists "Ann" and "Dan". Nothing in the test checks what happens once the element is detached. Probably the renderer hooks CollectionChanged (or a similar event) on the item source and never unhooks it in OnElementChanged when the new element is null. The collection then holds the renderer alive and keeps feeding the ArrayAdapter. The fix belongs in the renderer, which is in another file. I want to unsubscribe from the old element's source whenever the element changes, not only on dispose, so that swapping or clearing the element are both handled.

The test should detach with SetElement(null), add "Eve", and assert the adapter count stays at 2. That pins down that no update reaches the old adapter. The AdMob renderer likely listens to element property changes in a similar way. Calling SetElement(null) on it checks that detaching does not throw. Its renderer probably needs a look so that a null new element is handled before the control is touched.